The UI test host's Clicar, Digitar and Deslizar each repeat the same check that a control is active in the hierarchy and interactable before using it. The rule of only acting on usable controls, the way a real person would, should live in one place so it stays consistent.

Right now each of Clicar, Digitar and Deslizar looks up its component with Componente and then tests gameObject.activeInHierarchy && interactable inline. Only if both hold does it act: invoke onClick, set text, or set value. In every case it then calls Quadros(0). Behaviour is fine, but the rule "a person only uses what is active and interactable" is copied three times and could drift if a fourth action is added or one copy is edited.

Button, InputField and Slider all derive from Selectable, which carries interactable and gameObject. So I'll write one static predicate taking a Selectable, with a short comment stating the rule, and call it from all three. That beats a generic helper or one that also performs the action, since each action differs. Behaviour stays identical, including Quadros(0) still running when the control is unusable. Existing tests should keep passing: an inactive or non-interactable control is left untouched, and a usable one still responds.